The monster AI should compare the discus against its resting value under the same name the rest of the project uses for it. Otherwise monsters may not compile, attack or throw correctly. The goal is that monsters attack, throw and return to moving exactly as before.

UnitMonster reads the discus state as DiscusState.Default in three places. The first is the move logic, which switches to StateID.Attack when the target is within DiscusDistance plus the target's DiscusSize.x and the discus is at rest. The second is the attack logic, which calls ThrowDiscus with Random.Range(2.2f, DiscusDistance) only when the discus is at rest. The third is the check that returns to StateID.Move once the discus is at rest or Pulling. The discus's resting value is being renamed to None, probably to match the None-first style of StateID. So these comparisons must follow the new name, or they stop compiling.

I am switching all three comparisons to DiscusState.None rather than keeping an alias named Default. An alias would leave two names for one state and invite drift. The logic and the Throwing and Pulling branches stay as they are. Other users of the old name, and anything that serializes the state by name, still need a look. A test should check that a monster in range with the discus at rest enters Attack. It should also check that the monster throws only from rest, and that it returns to Move when the discus is at rest or Pulling.